Bank-specific branching across the boleto code compares CodigoBanco against bare numbers such as 1, 237, 748, 756 and 104. This makes it hard to see which bank each branch is for, and typos are easy. The comparisons should name the bank they mean, with behaviour unchanged.

In this form, online registration checks whether the beneficiary's bank code equals 1. If it does, it calls RegistrarBoletosBB. Otherwise it calls RegistrarBoletosDaVenda, and both paths report "Boletos registrados com sucesso!". The literal 1 means Banco do Brasil, but nothing at the call site says so. The same kind of magic number appears in the beneficiary configuration form, in the remessa naming code, and in the BoletoConector utilities.

BoletoConector.Enumeradores already exposes an EBanco enum. Its members include BancoDoBrasil, Bradesco, Sicredi, Sicoob and CaixaEconomica. I'll compare against (int)EBanco.BancoDoBrasil here and add the using directive. This only holds if EBanco.BancoDoBrasil's underlying value is 1, so I'll confirm that and check the other members against the literals they replace (237, 748, 756, 104). CodigoBanco is an int, so I cast the enum instead of changing the property type, which would ripple into persistence. The existing tests, or a manual run, should still route a bank-1 generation to RegistrarBoletosBB and every other bank to RegistrarBoletosDaVenda.